Numbers written into vector images lose their integer zeros whenever truncation leaves a whole number. A value like 10.00001 comes out as "1", and 200.001 as "2", which puts the shapes in the wrong place. Whole numbers need to keep their digits, as in "10" and "200".

Today writeFloat_4 and writeFloat_2 truncate the value with zXCZ.__oz_truncFloat, format it with the invariant culture, and then always strip trailing '0' and then '.' through zyuZ.TrimRight. When truncation leaves a whole number, the invariant "{0}" format probably prints it with no decimal point, so "10" or "200". The zero-trim then eats the significant zeros of the integer part, leaving "1" or "2". The fix is to trim only when the string contains a '.'. That way "1.500" still becomes "1.5", and a trailing point still goes away, but the integer part is never touched. I prefer this guard to switching to a fixed-decimal format string, because it keeps the current output for every fractional value.

Both methods share the same pattern, so both need the guard. A test should call writeFloat_4(10.00001f) and then writeFloat_2(200.001f) on a fresh EmfRecordItem. It should assert that the buffer reads "10,200", which also checks that the separator between values is still written.